When a WL procedure is entered, the execution context records the running PCode under the wrong kind. A global procedure, or one whose class has no matching collection, should be recorded as a project procedure. A procedure belonging to an object should be recorded as a procedure of that object. Code that reads the current PCode kind needs this to be right. Separately, every caller that notifies a WL function must pass the thread-protection flag, even though it is nearly always false. The flag should be optional.

The nested AutoNotifieFonctionWL constructor takes a function name and bFctProtegeeThread, and both are required. It fetches the execution context and throws if it is null. Callers in the string and math code always pass false for the flag. Making it default to false keeps every existing two-argument call compiling and lets new callers drop the flag. I won't drop the parameter, because some callers may need true. It also stays a parameter, not a separate overload, so the constructor count stays the same.

The two procedure-entry constructors further down choose a TypePCODE before building the PCodeEnCours. The first uses the object holding the PCode: null gives PCODE_PROC, anything else gives PCODE_FONCTION. The second looks up a WDCollectionProcedure through ContexteCollections when the class is non-null. If there is no collection, or no class at all, it falls back to PCODE_PROC with a null object. The null and non-null branches are right. The values are the problem: the code that reads the current PCode kind probably expects the TRT_ values, so these should become TRT_PROCEDURE_PROJET and TRT_PROCEDURE. The comments naming the old values need the same update. PCODE_PROC and PCODE_FONCTION may still be used elsewhere, so I should search for them before deciding whether they can go.

Tests should cover four cases. A null object gives TRT_PROCEDURE_PROJET. A non-null object gives TRT_PROCEDURE, with the object stored. A null class, and a class with no registered collection, both give TRT_PROCEDURE_PROJET with a null object. A class with a collection gives TRT_PROCEDURE with that collection. GEN_Libelle should be set in every case. A test should also check that constructing AutoNotifieFonctionWL with only a name behaves the same as passing false.